In the linear regression class, adding or removing the intercept updates the regression matrix and the intercept flag but leaves the fitted parameters stale. Every other mutator refits the model. Toggling the intercept should leave coefficients and derived statistics consistent with the new model straight away.

Right now the add-intercept and remove-intercept mutators re-slice the regression matrix as regressionData_[regMatRowSlice_, regMatColSlice_] and set hasIntercept_. Then they stop. The comments admit that callers must recalculate the parameters themselves, and that this is unlike the other mutators. So anything read after toggling describes the previous model, probably with a parameter count that no longer matches the matrix. Relying on callers to remember is fragile. The fix is to call RecalculateParameters() after setting hasIntercept_ in both paths. The order matters because the refit may branch on the flag.

I'm not adding a lazy "dirty" flag. That would diverge from how the other mutators behave. The cost is one refit per toggle, which is acceptable. The stale comments go away. I should check whether any caller currently does its own recalculation right after toggling, since that would now be redundant. A test should fit a model, add the intercept, and check the parameters match a fresh fit with an intercept. Then it should remove the intercept and check against a fresh fit without one.